Exporting a day's log to Excel currently produces a workbook that contains only a placeholder "Hello World!" cell, not the log's contents. The exported workbook should hold every line of that day's log file, one line per row, so the spreadsheet actually reflects what was logged. When no log exists for the date, no workbook should be written.

Right now ExportToExcel reads the day's log file and echoes each line to the console, but the workbook it builds writes the fixed string "Hello World!" into A1 and saves that as Excel.xlsx. The log lines never reach the sheet. The fix is to create the workbook and worksheet before the loop and put each line into column A, using a row counter that starts at 1 and advances per line. That keeps the existing single pass over the lines rather than building the sheet in a second loop afterwards. The save to Excel.xlsx stays where it is, inside the File.Exists branch, so a missing log still produces no file.

The tests should pin this down. For the test file I'll write two entries through WriteLog, export today's date, and open Excel.xlsx with ClosedXML. A1 and A2 should match the .bit file's lines, and A3 should be empty, so nothing extra or missing slips through. A second test deletes any existing Excel.xlsx, exports a date with no log, and checks that the output contains "Archivo no existe" and that no workbook appears.